Portfolio configuration files with no Version attribute (version 0) are only upgraded to version 1.0 when loaded, and the cached document stays at 1.0. The rest of the code expects the current 2.0 layout, so old files load incompletely or wrongly. Version 0 files should load as full 2.0 documents, the same as a version 1 file would.

When the loader finds no Version attribute, it caches the output of MigrateFromVersion0 directly. The comment even admits it: the result carries Version 1.0 and never goes through MigrateFromVersion1, so version 0 files stop one step short of 2.0. The fix is to chain the steps: feed the version 0 output into MigrateFromVersion1, the same path a real version 1 file takes. I prefer this to copying version 1 logic into the version 0 step, because then each migration handles exactly one version jump.

Chaining exposes a second problem. The query that builds per-section elements from ProductModel children (probably part of the version 0 step) already writes an InternalInstrumentModel attribute with "ProductModel" renamed in the Id. That is 2.0 data under a 1.0 label. It should write a ProductModel attribute with the Id unchanged, as a true 1.0 document would, and leave the rename to MigrateFromVersion1. I still need to check that MigrateFromVersion1 does rename these attributes in these sections. A missing Id attribute still throws from the lazy query, as before. A test should load a version 0 file and check that the result is Version 2.0 and matches what migrating the equivalent version 1 file gives. Each Id should be renamed exactly once, with no leftover ProductModel attributes.